The list works out how far each item sits from the centre of its view privately inside the list control. The layout strategies cannot answer that question, even though they own the item geometry. The item-distance callback should get this value from the active layout strategy, with the same results as today.

Today the list control has a private GetDistanceOfItemToValue. It takes Setting.ViewBounds and measures the vector from the item's centre (X plus half Width, Y plus half Height) to the centre of the view rectangle. It returns the Euclidean length of that vector. UpdateItemDistance passes this value to the ItemDistance handler for each child. The geometry belongs with the strategies, which already handle placement and bounds through Move and ResistBounds. So I want the strategy interface to report this distance, and the control to ask Strategy for it.

Three strategy classes need the method. Rather than copy the formula into each one, I am putting one internal static helper into ListLayout, next to ValidIndex. It takes the ListSettings and the item, and each strategy delegates to it with its Setting. The formula stays exactly the same and still covers both axes, so horizontal and vertical lists report what they did before. I still need to check that ListLayout already imports the Rectangle and Vector2 types. A test should pin down two things: an item centred in the view reports zero, and an offset of 3 by 4 from the view centre reports 5.